The card journal report's service plug-in reads its filter values (organisation, begin date, end date) through a helper that is no longer where the report projects expect it. The report-side helpers are being gathered into one place in the core report namespace. This report should build against that shared helper instead. Its header titles must behave exactly as today: the organisation name is always shown, and the begin and end dates appear only when they are filled in, so an empty date still produces no title instead of an error.

GetReportTitles in the card journal report builds its header from the custom filter object. It adds an FOrgId title from GetOrgName, then adds FBeginDate and FEndDate titles only when the value read for that key is not null or whitespace, converting with Convert.ToDateTime. The final title is FVIEWTYPE, chosen from summaryType. Every read goes through an unqualified GetDataByKey call. That call probably resolves through the IxbeNo.DE.Core.Utils import or an inherited member, and that source is going away.

The shared helper is now an extension method on SysReportBaseService in IxbeNo.DE.Core.Report, which this file already imports. It returns an empty string when the object is null, the value is null or blank, or reading throws. In C#, an extension method on the current instance cannot be called bare; it needs an explicit receiver. So each call becomes this.GetDataByKey. I prefer that to keeping a private copy of the method in this class, which would bring back the duplication the shared helper is meant to remove. Once nothing uses the Utils import or the Kingdee.BOS.Core.Report.PlugIn.Args import, I drop both. I still need to check that nothing else in the file depends on them.

The empty-string contract matters for the date guards. A missing date still skips its title. A malformed non-empty date would still throw in Convert.ToDateTime, and I am not changing that here. Other report files need the same treatment: their unused imports go, and their BOS.Core.Report references become fully qualified Kingdee.BOS.Core.Report. A test should cover three cases. With both dates set, both date titles appear. With either date blank, that title is absent and nothing fails. The organisation title comes from the FOrgId value as before.